On Mono, the preview window shows a blank picture box for 24-bit images, which includes every loaded JPEG, because libgdiplus leaves them unpainted when drawn unscaled at their own size. The preview should display the picture correctly on all platforms.

The preview form currently assigns the bitmap it is given straight to Preview_PB.Image, sets SizeMode to Normal, and sizes the box to the picture's width and height. Under libgdiplus, a 24-bit bitmap drawn unscaled into a box of exactly its own size comes out unpainted. Every loaded JPEG is 24-bit, so on Mono the preview is empty. I could change the SizeMode or pad the box, but that works around the renderer and changes the layout. Handing the box a copy made with new Bitmap(pic) gives a 32-bit image that draws correctly, and the sizing logic can stay as it is. I will leave a comment explaining why the copy exists.

The existing test asserts Assert.Same(pic, box.Image), and a copy breaks that. The test should instead check that the image keeps the same size and content. I will set a red pixel at (7, 5) on the source bitmap. Then the test can assert that box.Image has pic.Size and the same ARGB at that point. The box size check of 120 by 80 stays.